The public terminology provider API now has its own enums (search mode, transaction type, field level and field type) separate from the internal ones, so the adapters between the public and internal providers no longer line up. Also, a wrapped public provider reports itself as an Internal provider, which is wrong. It should report Custom, so that callers can tell a third-party provider from a built-in one.

The adapter that presents a public provider as an internal TB provider hard-codes `Type` to `TB.TerminologyProviderType.Internal`, and its doc comment says so. That mislabels every plugged-in provider. Since the wrapped object is by definition an external implementation, `Custom` is the honest constant. `Search` hands the internal `mode` straight to `_publicTerminologyProvider.Search`, which only worked while both sides shared one type. Once the public side has its own `SearchMode`, the value has to be converted. The sibling adapters hit the same problem with transaction type, field level and field type, and with an ambiguous `ILanguage` that now needs full qualification.

I'm using plain enum casts rather than switch-based mapping tables, because the types look like mirrors of each other. A cast keeps the adapters thin. The risk is that a cast maps by numeric value, not by name, so any member whose value differs, or exists on only one side, slips through silently. I still need to check each pair of enums. A test should round-trip every member of each enum through the adapters, and should also assert that the wrapper's `Type` is `Custom`.